The sheet header layout (which row holds the parameter name, GUID and group) is hard-coded as bare numbers in many places, so writers and readers can drift apart. The PBI reader also takes the parameter name and GUID from the same cell. Reads and writes should share one agreed layout.

Right now GetRow reads the parameter name from row 2 and the GUID from row 0. Those numbers match what the HeaderCell calls elsewhere write, where name goes to row 2, GUID to row 0 and group to row 1. GetPbiRow reads both paramName and guid from row 0, so the name it returns is really the GUID cell. The cause is that each reader and writer carries its own literal row index, and nothing ties them together. I'll use named row indices on BIMQLController: PARAM_NAME_ROW and PARAM_ID_ROW in GetRow, and PBI_PARAM_NAME_ROW plus PARAM_ID_ROW in GetPbiRow. That way the PBI name row is a deliberate, separate choice and the GUID comes from the shared ID row.

Adding a comment or fixing only GetPbiRow's literal would leave the duplication in place. So every HeaderCell writer, in the form and in the family export code, moves to the same names, including PARAM_GROUP_ROW. The wall-structure reader and writer get the same treatment for the structure row and layer columns. There, the cell in the "Core Layer" column is currently read into a variable named `variable`, which is what decides the core boundaries. It gets renamed `coreLayer` so the name matches the column it comes from. I still need to confirm that the value of PBI_PARAM_NAME_ROW matches how PBI sheets are actually written. A test should write a header through HeaderCell, read it back through GetRow and GetPbiRow, and check that name and GUID come back distinct and correct.